The ads tests and the services tests each carry their own private helper for losing an endless game by a miss. The two copies have already drifted apart, since only one waits after the results screen. I want one shared way for tests to lose an endless game, so they behave the same and stay in sync.

Right now AdsTests and ServicesTests each define a private LoseEndless. Both wait until there is a current ring and the game is not paused. Both arrange the column as 0, 1, 2, 1, 3, 1, 2, 3, 1, tap when the ring's type matches no segment, and assert that the state is ResultScreen. The ads version then runs the engine for 0.6 seconds to let the cross-promo or interstitial attempt settle. The services version stops at the assert. I am moving one copy into the GameTest base class as a protected method and deleting the two private ones.

Keeping two copies with a flag for the wait would keep the divergence alive, so I am always including the 0.6-second settle. For the ads tests nothing changes. The services tests now run a little longer after the result screen. Their callers still need a look to confirm nothing there depends on checking state at the instant the results screen appears, before any interstitial attempt happens. The existing ads and services tests that lose a game are the check that the shared helper still reaches ResultScreen.